The interop handle classes in ManagedBridge.interop, such as the multi-unit abutment one, cannot be built around an existing native record. If callers never dispose a handle, nothing frees that record. Callers need to wrap a native pointer directly, and a forgotten Dispose should not leak the memory.

Today the multi-unit abutment handle holds a raw SiSMultiUnitAbutmentInfo* in toPtr and a readonly marshal_context. It has a ReleaseTarget that frees the record once and then sets toPtr to null, so repeated calls are harmless. There is no way to take ownership of a given pointer. There is also no finalizer, so the record is freed only if someone calls Dispose. I am adding a public unsafe constructor that stores the target and creates the context. I am also adding a finalizer that calls Dispose(false), which is the usual dispose pattern. The Dispose(bool) overload probably already exists, but I still need to check that it calls ReleaseTarget in the false branch too, and that the public Dispose suppresses finalization.

Because toPtr is nulled, a Dispose followed later by the finalizer does not free the record twice. The same shape applies to the sibling handles: model analysis item, Ti scan, implant, adhesive cap and others. Tests should check two things. A constructed handle frees its record once on Dispose. A second Dispose, or the finalizer running afterwards, does nothing. A null target should also be a no-op.